Several reliability problems in the add-in's infrastructure need fixing, each with a test. A bootstrap that fails seems to stay failed until the host restarts. A container or sync context that is dropped can dispose instances and forms that other code still uses. Preferences with non-ASCII text, such as French date formats, are garbled when converted to and from XML bytes. Binary loading accepts any type in the stream. A handler that unsubscribes while it runs makes later handlers miss the event. An unreadable preferences file can block later saves.

These are separate faults in the infrastructure, and I want one test for each in the existing test class. Each test has to be small enough that a failure points at one behaviour. The bootstrap case comes first. If initialization throws, the failed attempt must not be kept. The test sets `TestHost.Initializer.Fail`, expects an `InvalidOperationException` from `TestHost.Context`, clears the flag, and then checks that a second context gets the container the initializer actually initialized. If a half-built result were cached, that `Assert.Same` would fail.

Lifetime comes next. Probably `Container` and `SyncContext` dispose what they hold from a finalizer. That is wrong when the container was given an instance it does not own, or when the hidden `_syncForm` is still reachable elsewhere. To test this honestly, I create both on a separate thread so that nothing on the test thread roots them. Then I force a collection and wait for finalizers, and check that neither the shared disposable nor the form is disposed. Getting the form needs reflection on `_syncForm`. That is fragile, but it is the only handle there is.

The serializer has three changes. `GetXMLBytes` and the string-from-bytes path use `ASCIIEncoding`, so any non-ASCII character becomes '?'. Switching to UTF8 fixes that. I extend the existing round-trip test with a date format that contains accented letters and compare it after `LoadXMLBytes`. I also cache `XmlSerializer` instances built with extra types, keyed by the assembly-qualified names. The framework caches only the single-type constructor, and each new instance loads an assembly that is never unloaded. Binary loading should only build the types that T's data can hold. The test round-trips `Preferences` to confirm that legitimate data still loads. It then feeds in a stream holding a `Version` and expects a `SerializationException`, so the restriction is checked from both directions.

For the event service, a handler that unsubscribes itself during `PublishEvent` should not make the next handler miss the event. Probably the current code walks the live list, so removing an entry shifts the index or breaks the enumeration. Publishing over a snapshot is the natural fix. I extend the existing publish test with a `once` handler that removes itself, followed by an `after` handler. The test publishes twice and expects "once" only on the first event and "after" on both. `GC.KeepAlive` calls on the new delegates keep weak subscriptions from being dropped in the middle of the test.

For preferences saving, the test makes the existing file malformed XML. `SavePreferences` must give up without throwing to the caller, and it must also leave the file unlocked. The test then rewrites the file and saves again, which fails if a handle from the first attempt is still open. It then checks that the saved content contains `SmartTracePreferences`. The stream or reader used to read the earlier file probably needs disposing on the error path, and that still needs a look.

A few related cleanups go along with this but have no tests here. The file and folder browse dialogs get `using` blocks. `DialogViewContainerForm` disposes the `Process` it looks up. The same form also has a flag so that an application-wide close is let through instead of being treated as a user close and only hiding the form, because `Close()` from code reports `UserClosing` too. Finally, the test file needs `System.Runtime.Serialization` for the exception type.